In the IL2CPP wrapper classes for SetVariable<T> and SetVector3, every native call hands back a possible exception pointer through a local named `ret`. That name reads as if it holds the method's return value, while the real result sits in a separate local such as `ptr`. Readers can easily take the exception slot for the result, which makes the code harder to review and audit. The wanted outcome is that this slot is plainly named as an exception in every wrapper method. The same naming should hold in the sibling NodeCanvas condition wrappers. Runtime behaviour must not change.

In SetVariable<T> and SetVector3, each wrapper (the `info` getter, `OnExecute` and the parameterless constructor) follows the same pattern. It calls `IL2CPP.il2cpp_runtime_invoke` and captures the native exception pointer in an `out var ret`. It then passes that to `Il2CppException.RaiseExceptionIfNecessary(ret)`. The value the invoke actually returns goes into `ptr`. For `info`, `ptr` is turned into a managed string with `Il2CppStringToManaged`. In `OnExecute` it is assigned and not used further. So the code has one variable called `ret` that is not a return value, sitting right next to the real return value under another name.

That mismatch is the whole problem. Nothing misbehaves. But anyone reading `ptr` and `ret` together would guess the wrong roles. The existing comments say "A native exception raised inside the call is rethrown here", and that only partly makes up for the name. I want the variable name itself to carry the meaning, so I'll rename the out local to `exc` at every call site in this file.

I considered two other routes. One is to leave the name and add more comments, but comments drift and the name would still mislead at each use. The other is to rename `ptr` to something like `result` as well. That is a wider edit, and `ptr` is at least not wrong, so I'll leave it. A discard (`out _`) is out of the question, because the value has to reach `RaiseExceptionIfNecessary`. Renaming only the exception slot is the smallest change that fixes the confusion.

Edge cases are few, since this is a local rename inside each method. `out var` declares the variable in the enclosing scope, so I need to be sure `exc` does not clash with another local there. The names already in use in these methods are `ptr`, plus `obj` and `val` in the condition files, so there is no collision. The constructors call invoke without keeping the return at all, and only the out name changes there. Each renamed declaration must be matched by the `RaiseExceptionIfNecessary` call that follows it. If I miss one, the code won't compile rather than quietly doing something different, which makes the edit easy to verify.

For consistency, the same rename belongs in the other generated-style wrappers that share this pattern. The NodeCanvas condition classes, such as Probability and Timeout, use `out var ret` the same way with `obj` or `val` as the real result. They should be updated alongside this file, so the convention is uniform and a later reader doesn't wonder whether the difference means something. Other wrapper files may also carry the old name, and they still need a look.

As for tests, behaviour must be identical. A test should confirm that a native exception thrown inside `OnExecute`, the `info` getter or the constructor still comes back as a managed exception. It should also confirm that `info` still returns the converted string when no exception occurs. A clean build is the main check: the renamed variable must be defined and used consistently in every method.